The first generic parameter of the Melretix system data mapping types is called `TImplementation`, but it is really the entity type that the mapping describes. The name misleads readers and anyone writing new mappings. It should say "entity" plainly, consistently across the class, the interface and related comments.

Today `MelretixSystemDataMapping<TImplementation, TEntityConfiguration>` and its interface `IMelretixSystemDataMapping<,>` use `TImplementation` for the type constrained to `class`. They also require `TEntityConfiguration` to be an `EntityTypeConfiguration<TImplementation>`. The code that consumes these mappings treats the first generic argument as the entity type: it builds `IDatabaseSet<>` and `DatabaseSet<>` from it. "Implementation" suggests an interface-to-implementation pairing, which is not what happens here. Renaming it to `TEntity` matches the `TEntityConfiguration` name that sits beside it and matches the class's own summary comment.

Generic parameter names are not part of the runtime type identity, and closed uses such as `MelretixSystemDataMapping<Foo, FooConfig>` are unaffected. So this is a source-only rename with no behaviour change. It has to be applied to the class, the interface and the explanatory comment in the reflection code so that everything stays consistent. Other references to the old name in docs or comments probably still need a look. No new test is needed beyond confirming that the build succeeds and the existing mapping-discovery tests still pass.